Some reader tests seed `PartidaContabil` rows that are not attached to any accounting entry (`LancamentoContabilEntity`). They also point partidas and lavouras at cost centres that were never seeded, or leave the lavoura's cost centre unset. A real database would not hold such orphans, so these fixtures no longer match how the data is actually linked. The schema may now also be enforcing these links. The tests should build realistic, fully linked data so they keep exercising the readers under the same constraints production data obeys.

In this test, the local `partida` helper seeds each `PartidaContabil` with an empresa, conta, centro de custo, date, natureza, valor and previsão flag, but with no `IdLancamento`. Every partida is a line of an accounting entry, so a fixture without a parent lancamento is something the system never produces. If the lancamento link is enforced, or will be soon, this seed fails outright. The same gap shows up in the other reader tests. Some of them reference raw cost-centre ids such as 5 or 987531 that nothing creates, and some create lavouras without an `IdCentroDeCusto`.

The smallest fix here is to seed one `LancamentoContabilEntity` per fixture and have the helper stamp its id on every partida. I give it the same `IdEmpresa` as the partidas, plus a `DataReferencia` and `DataEHoraAtualizacao`; 10 November 2024 matches the first partida. I keep one lancamento instead of one per partida. The readers under test probably aggregate by conta, centro and date, not by lancamento, so a shared parent keeps the seed short and leaves the assertions alone. The partidas still carry their own `DataReferencia`, so spreading them across months still works even though the lancamento has a single date. That is worth a check if any reader turns out to filter on the lancamento's date instead.

Elsewhere I have to seed real `CentroDeCusto` rows in place of the hard-coded ids and assert against the id actually created, and give lavouras a seeded centre. The existing expectations should stay the same, because the totals come from the same natureza, valor and previsão values. The tests should still pin down that previsão partidas and partidas on the other centre (`outro`) stay excluded.